Tests that drive the in-game menu and check which sound effects fire have no shared way to open the Esc menu or read the played sounds. Each test would have to repeat that setup by hand. The test base class should offer both, so menu and audio tests stay short and consistent.

The abstract World base class already gives tests a few helpers. There is an accessor returning GameScene.instance, a Find<T> that demands exactly one matching component under a root (including inactive children), and a Behaviour<T> builder. Nothing yet opens the pause menu or exposes audio. Upcoming tests will need to press Escape, let the scene tick, and then grab the Menu. So I'll add a static OpenMenu that calls Input.PressKey(KeyCode.Escape), runs Scenes.Run(0.1f), and returns Find<Menu> from the player's canvas. It goes through Find, so it fails loudly if no menu or more than one opens.

For audio I'll add Sounds(). It projects AudioManager.Instance.SEObj.oneShots to clip names with Select and ToArray. That lets assertions compare plain string arrays. It needs System.Linq in this file; the file probably already imports it for Single. The 0.1f wait mirrors the title tests' own save-list helper. Tests using these should pin down that exactly one Menu appears after Esc, and which names the list of played sounds contains.